The lap numeric tag graph no longer builds against the current shared request types, as part of a wider cleanup of the graphing controls. I want it compiling again and still sending the same three start-up database requests, so the graphing library builds cleanly.

The method builds three `DatabaseRequest` objects: `AllCarInfo` and `CurrentSessionInfo` with empty arguments, and `LapNumericTimeTypeDescriptors` with `_currentLapNumericTagIds` converted to strings. Each sets `ControlID` as the sender. The calls pass these as named arguments: `queryType:`, `arguments:` and `sender:`. Named arguments tie the call site to the constructor's parameter names, so if those names differ from what the constructor declares now, the call fails to compile. This probably happens alongside the other graphing fixes, where line-style conversion moves to `OxyPlotHelpers.GetOxyLineStyle` and stale usings go away.

I'll switch to positional arguments instead of guessing the new names. That removes the dependency on names but depends on order. So I still need to confirm the constructor takes request type, then the argument array, then the sender. I also need to check that `[]` does not become ambiguous if there are overloads. A test should check that all three requests keep their type, arguments and sender unchanged, including the string IDs for the descriptors request.